Every request made through ExecuteMessage creates a new HTTP client and never releases it or the response it gets back. The logout paths do the same with their clients. Over a long session this leaks connections and sockets. Each request should clean up after itself once it finishes.

Today ExecuteMessage fetches a token through RequestAccessToken and creates a fresh HttpClient. It sets the bearer and API-key headers and awaits GetAsync. If IsSuccessStatusCode is true, it returns the content as a string. The comment says outright that the client is not disposed, and the HttpResponseMessage is not disposed either. Both hold unmanaged network resources until finalization. The two logout methods in the sibling service have the same pattern and need the same fix.

The code points toward one shared, long-lived client, but that would mean moving the per-request token header onto each request message, which is a larger rework. The smaller fix is to declare both the client and the response with using. Because the content is awaited and read into a string before the method returns, disposing afterward is fine on the success path. The failure path after the check should also leave nothing holding the response. A test should confirm that successful calls still return the body after disposal and that repeated calls do not exhaust connections.